The console server registers a Ctrl+C/close handler with the Windows API for orderly shutdown. The delegate passed to it can be garbage-collected while the process keeps running. Later shutdown events can then crash or skip the cleanup. The handler must stay valid for the whole process lifetime.

Right now the startup code builds a ConsoleCtrlDelegate wrapping HandlerRoutine in a local variable, CtrlCHandler, and passes it to SetConsoleCtrlHandler. The comment already says the delegate must stay reachable because unmanaged code holds it. In practice nothing managed keeps it alive once the method returns. When the GC collects it, a later console control event, such as Ctrl+C or the window closing, calls into a collected delegate. That probably ends in a callback-on-collected-delegate failure instead of our shutdown routine.

The fix is a static field of the delegate type, stored next to the other statics like MaxConnections. I assign the local to it right after constructing it. I choose a static field over GC.KeepAlive at the end of the method because the handler must outlive that method, not just reach its end. The registration call and HandlerRoutine stay the same. To test it, force a few GC collections after startup, then send Ctrl+C and check that the shutdown path runs.